A quick stop-and-start of the scheduler can leave the earlier scheduling loop running next to the new one, so scheduled work may fire twice. Each loop should stay bound to the cancellation of the start that launched it, so a restart reliably ends the old loop.

Today the start method replaces `ts` with a new CancellationTokenSource and passes `ts.Token` to the Task constructor. The loop body, `Scheduling()`, then reads `ts.Token` again right after its first line. Its comment claims this keeps the token the loop was started with, but it actually reads the field whenever the long-running thread gets around to it. If a restart cancels the old source and assigns a new one in that window, the old loop picks up the fresh token. That token is never cancelled on its behalf, so it keeps polling beside the new loop.

I will read `ts.Token` into a local in the start method and use that same value both as the Task's cancellation token and as a parameter to `Scheduling(CancellationToken token)`. Nothing in the loop then depends on the field. The sibling schedulers and the workflow `Processing` loop read `this.ts.Token` the same way, so they get the same fix. A test should start the scheduler, restart it before the first loop runs, and check that the first loop still exits on cancellation.